The fake gift card service in CysaRio.Fakes does not cover the whole service contract. Regiving a gift card, adding a card to a member and requesting a balance have no fake behaviour. As a result the fake cannot serve the app during development and tests. Those three operations should simply succeed with empty results.

The fake in CysaRio.Fakes already answers some gift card calls, such as RedeemGiftCard, with canned Task results. Regiving a card, adding one to a member and making a balance request are missing, probably because the interface it implements has grown those operations. Until they exist the fake probably won't build against that interface. The other side, the Android DismissableAlertDialogService, is also being adjusted, with its Dependency registration and an overload of Show that takes no isCancelable argument. That suggests the whole set of service implementations is being brought into line with their contracts.

I'm keeping the three additions minimal. Each one returns Task.FromResult of a new, default result object. RegiveGiftCard and AddToMember both return RegiveGiftCardResult, and MakeBalanceRequest returns BalanceResult. I won't mirror the more detailed canned data the redeem path uses, because nothing yet depends on those values. A test should check that each call completes with a non-null result. Callers that read fields from these results will only see defaults, so any screen that needs realistic balances may need richer fake data later.